In the device connect dialog, a connection that succeeds but was started from the device list, with the remote IP text box empty, is treated as a failure. The dialog stays open. Also, resuming layout after background device discovery can run off the UI thread. A successful connection should always close the dialog.

Right now the success check after Session.Connect requires both that the connection succeeded and that ipTextboxRemoteIP.IPAddress is non-null. When the user picks a device from the list and leaves the text box empty, Connect can succeed but the condition fails, so the code drops into the else branch. The dialog then probably reports a failure and stays open, even though the session is live. The null check only exists to guard the registry save, so I'll make "connected" alone decide DialogResult.OK and Close, and do the RecentDeviceIP save only when the text box holds an address. I won't fall back to the list's address when saving, because the comment says the saved value is deliberately the text box value.

Separately, the finally block inside the background task calls ResumeLayout directly, which touches the form from a worker thread. I'll marshal it through Invoke. A test should connect from the list with an empty text box and check that the dialog closes with OK and the registry value is left alone.